Code that reads stored WorkView attribute rows (FenteLor.rmattribute) has no simple way to get a row's column prefix or the database type of its column. Callers should be able to ask a stored row for these directly. The answers must agree with what a live WorkView attribute gives, so generated queries and schema checks line up.

The extensions class in Meldanix.WorkView.Extensions already works on live attributes. It returns attribute.DBType, and it has an AttributePrefix(AttributeType, bool) overload that builds the prefix from a type and a long-text flag. The configuration repository code, however, works with raw rmattribute rows. Those rows carry a numeric datatype and a datalength. I plan to add two extension methods on rmattribute. The first casts datatype to AttributeType and passes the long-text decision to IsLongTextAttribute(type, datalength), so the prefix follows the same rule as the existing overload and no copy of it drifts.

The second maps the type to Meldanix.Data.DataType the way DBType would. Boolean maps to Boolean, Float to Double, Date and DateTime to DateTime, and Currency to Decimal. Alphanumeric becomes Long when datalength exceeds 256 and String otherwise, and everything else falls back to Long. I should still check that these cases match DBType on the live attribute. Tests should cover the Alphanumeric boundary at 256 and 257, each mapped type, an unmapped type falling to Long, and a prefix for a long Alphanumeric row.